Saving the archive configuration page does not work reliably. Edits made on the page are lost on save, because the stored values come back before the save happens. Settings the page never displayed get overwritten with blank or default values. A stored Exchange version of "2013" is turned into "2010". The private header prefix can end up doubled. Internal domains separated by tabs or bare line feeds stay glued together. A failed save gives no sign at all. Administrators need a save that keeps exactly what they edited and leaves everything else as it was.

Right now the page's load handler calls InitMe on every request, postbacks included. When an administrator changes a field and presses save, InitMe runs first and puts the stored values back into the controls. Fill then reads those stored values and writes them out again, so the edit is lost. The fix is to load the stored settings only when the page is first shown, using IsPostBack, so the posted values survive until the save. I also need a save button handler that calls Fill, so the save runs from a real event rather than from page loading.

Once InitMe stops running on postback, a second problem appears. Fill writes a large set of preferences: licence fields, delete and archive options, mailbox auto-add mode, report mail settings, cloud options, journal options, admin and master passwords, maintenance duration, open-storage mode and more. InitMe only fills the Exchange-related controls. Any control it never sets is posted with its empty default, and Fill stores that value. I could make Fill skip controls that weren't loaded, but that would mean tracking state for each field. It is simpler and easier to check if InitMe mirrors Fill: every property Fill writes gets loaded into its control. The radio groups need one button per enum value, and numbers are turned into text, with MaxSize in the invariant culture.

Some values don't round-trip on their own. Fill puts "GALVENO-Archive-Private-" in front of the private header text, so the load has to strip it off, or each save would add it again. Internal domains are shown joined by NewLine. Fill currently splits only on a space and on Environment.NewLine, so a tab or a lone CR or LF in the posted text leaves domains stuck together. Splitting on space, tab, CR and LF separately covers all of these, and RemoveEmptyEntries removes the empty pieces a CRLF pair leaves behind. The impersonation checkbox is loaded from whether INI_ImpersonateUser is set, because Fill clears the impersonation values when the box is unchecked.

The Exchange version has a similar trap. The 2010 radio button covers 2010, 2013 and 2016, but Fill writes "2010" whenever it is checked. That silently downgrades a stored "2013", which the message reader factory handles in the same case as "2007" and "2010". Fill should leave the value alone when the 2010 button is checked and the stored value is already "2013".

The write itself is also suspect. Fill only calls XMLWriter(IniFile) and never calls MasterDB.Preferences.SavePreferences. I will add that call and write the XML to gSettings.XmlFilePath. It probably makes sense to check that this is the path the rest of the application reads, and whether IniFile is used anywhere else. The catch block is currently empty, so a failure halfway through leaves the shared Preferences instance partly changed and says nothing. I will log the exception and call MasterDB.Preferences.Refresh so the stored settings show again instead of the half-applied ones.

A test should pin down these cases. Loading and then saving with no edits leaves every stored preference unchanged. A postback save keeps an edited field. A stored "2013" survives a save with the 2010 button checked. The private header prefix appears exactly once after repeated saves. Internal domains separated by tabs, LF or CRLF split into separate entries. When Fill throws, nothing is saved, and Preferences.Instance matches the stored data again.